On the daily collection page, searching customers by name can pick the wrong account when two customers share a name. With two "ARUN MENON" customers, choosing the first should fill in account 100100101 and its outstanding amount, and cash saved should be recorded against that account. Also, when the server can't be reached during a save, the agent should see a "Server Busy" message, be able to press Save again, and no extra pending entry should be stored.

Right now the customer picker's selection handler finds details by filtering `CustomerList` on `CustomerName == drpCustomer.Items[SelectedIndex]`. With duplicate names, every matching customer goes through the loop, so the fields probably end up holding the last match instead of the row the agent picked. Account, outstanding amount, total and the saved collection can then all belong to someone else. I'll match on the position instead, `CustomerList.Where((w, i) => i == drpCustomer.SelectedIndex)`, because the picker items and the list are filled in the same order. Matching on account number would also work, but the picker only shows names, so position is the only key the selection gives me. This only holds if the list and picker stay in step, so the reset path should clear `CustomerList` rather than only `drpCustomer.Items`. I still need to check that clearing the list also empties the picker.

The tests use the second ARUN MENON (100100204) that now exists in the shared data. A name search for "arun" should return both names. Selecting the first should show account 100100101 and "Outstanding Amount : 2500". Entering 20 should show "Total Amount : 2520". Saving should succeed and leave one pending entry for 100100101 with `patmRemittanceAmount` 20. For the failure path, I point the page at an unreachable server after the zero-amount checks, tap Save, and expect an alert starting with "Server Busy". I then wait for `btnSave` to be enabled again and check that 100100102 still has exactly one pending entry.